FindFormMarkedContent ignores its mcid argument. When one form XObject is placed on a page more than once, or holds several marked-content sequences, the lookup finds several entries and returns null. It should return the entry for the requested marked-content id. Otherwise structure lookups fail for forms that are reused or tagged more than once.

Right now FindFormMarkedContent walks content.MarkedContents and keeps any entry whose DoFormXObject wraps the same FormXObject instance as the one passed in. If it finds a second match it returns null, to signal ambiguity. The mcid parameter is accepted but never used, and the doc comment says so openly. So any form that has more than one marked-content entry on the page can never be resolved, even though the caller supplies the mcid that would tell the entries apart.

I'll add a check that entry.Mcid equals mcid next to the reference-equality test, and update the summary to match. I'm keeping the duplicate-returns-null rule instead of returning the first hit. If the same form is still matched twice with the same mcid, the result really is ambiguous. A test should cover three cases: one form with two distinct mcids, where each mcid resolves to its own entry; an mcid with no matching entry, which gives null; and a true duplicate on both form and mcid, which still gives null. Call sites probably already pass the correct mcid, but that is worth a quick check.